On the Def_polecen_ksieg_SL form, and on the browse forms that share its layout, clicking one of the thin Fixed3D border labels does nothing. These are the top and bottom edges and the vertical dividers between columns. Users aim for a row or field, land on one of these strips, and the click is lost, so the form does not react as it would for the surrounding area. Clicks on any border strip should be handled the same way across all of these forms, so the dead spots go away and the behaviour is consistent.

In the form's initialization code, each border strip is created as a plain System.Windows.Forms.Label. That covers borderLabelTop, borderLabelBottom, and the numbered dividers such as borderLabel46 through borderLabel51. Each one gets a Name, empty Text, a Location, a Fixed3D BorderStyle and, for the numbered ones, AutoSize set to false, and is then added to Controls. None of them subscribes to any event. A Label still takes mouse input, so a click on one of these strips is consumed by the label and goes nowhere. That is the dead spot users hit.

Every border label should route its Click to one shared handler, borderLabel_Click, with the standard EventHandler signature. The same edit goes into the other affected forms: iBrows_251_294 (two of its files need it) and iBrows_1_89_OK, plus further forms. All of them use the same naming pattern, so they can all point at a handler of the same name.

One alternative is to make the labels ignore the mouse entirely, or to drop them and draw the borders some other way. That would change how the layout is built in many generated forms, and it still would not say what a click in that area should mean. Another option is a separate handler per label, but that multiplies nearly identical code for no benefit. A single shared handler per form keeps the wiring to one line per label and keeps the behaviour in one place. I attach it right after each `new Label()`, so it sits alongside the other property assignments and is easy to check for completeness.

I need to be thorough. Every border label created in this form's initialization should get the subscription, including the top and bottom strips, not just the numbered dividers. A missed one brings the dead spot back. I should also attach the handler only once per label. If the initialization can run more than once on the same instance, that needs a look, but as written each label is newly created right before the line that subscribes it, so duplicate subscription on one object should not arise. The iBrows_1_89_OK form refers to its labels without the `this.` prefix, while this form uses `this.`. Both forms are fine.

Each form must define borderLabel_Click itself, or inherit it from a shared base. Otherwise the form will not compile. I still need to check which applies here. The handler body decides what a border click actually does. It is probably forwarding focus or a click to the form or the nearby row. Whatever it does, it should rely only on the sender being a Label, not on which specific one, since all of them share it.

For testing, I would create the form, raise Click on borderLabelTop, borderLabelBottom and each numbered border label, and assert that the handler's effect happens once for each. I would also enumerate the form's Controls, pick out the Labels whose names start with "borderLabel", and check that every one of them responds. That way, a border label added to this form later without the wiring makes the test fail.